The timestamp appended to download URLs to defeat caching can repeat. Its date pattern misses the month and uses a 12-hour clock, so a later request can reuse an old URL and get a stale cached file. Each second should give a distinct stamp.

Both StartDownload1 and StartDownload2 build the query value with DateTime.Now.ToString("yyyymmddhhmmss"). In .NET format strings, lowercase mm means minutes and hh means the 12-hour hour. The stamp therefore holds year, minute, day, 12-hour hour, minute and second. It has no month, and it cannot tell morning from evening. So 10:05 AM and 10:05 PM on the same day give the same string, and so does the same day and time in different months. The "fresh on each call" comment is also too strong, because two calls in the same second always match.

I will switch to "yyyyMMddHHmmss" and reword the comment so it only claims uniqueness per second. The same pattern appears in the download code of other classes, so those need the same fix. A test should format fixed DateTimes and check that times 12 hours apart differ, that months differ, and that the output matches the expected sortable string.